The snap scroll view has small readability problems. RebuildContent sets the horizontal flag from the ScrollRect with a needless if/else. The snapping code in the update loop compares two distances named distance1 and distance2, which does not say which is measured before the lerp step and which after. This is a cleanup to make the code easier to follow, and snapping behaviour must not change.

In RebuildContent, the branch sets horizontal to true when scrollRect.horizontal is true and to false otherwise. That is a plain assignment of the boolean, so I can write horizontal = scrollRect.horizontal with no change in behaviour. In the lerp block, distance1 is measured from contentRectTransform.localPosition to lerpTarget before the Vector3.Lerp step, and distance2 is measured after it. The stop condition ends snapping when the post-step distance is under 1 or when the step moved away from the target. With the old names, that condition reads like arbitrary index juggling. Renaming them to distanceBefore and distanceAfter makes the test read as written, and it matches the comment already above it.

I am keeping the expressions, the 15 * Time.unscaledDeltaTime factor, the threshold and the comparison direction exactly as they are. Only names change, and the locals are used nowhere else. The same kind of tidying is going into the audio, input, storage and UV colorizer scripts. This is not a fix for a bug, so no new test is needed. Any existing snapping test should still pass: it lands exactly on lerpTarget and reports the page after the drag.